The form code that drives the signature-pad service through reflection is hard to follow because of its local and field names. The shared service object is called m_vis_var. The Close method is looked up into a variable named login, and so is the Open method. The Open argument array is loginArgs1, the handler lookup result is hand1, the description string is s1, and the range helper's parameters are xory and datar. Readers have to trace every use to learn what each one holds. I'd like descriptive names throughout, with no change in behaviour, so the open/close and event-wiring paths are easier to review and maintain.

Right now the form loads the service assembly by reflection. It makes one instance with Activator.CreateInstance and keeps it in the field m_vis_var for the whole session. It then finds SignatureDataHandler through GetMethod, builds a delegate of the service's own delegate type, and attaches it to the event. Later it reads ProviderDescription, DeviceCount, the signature data range and pad info from that same instance, and calls Open and Close on it. All of this works. The trouble is only that the names say little. Do_visionClose keeps the Close method in a variable called login. The open path keeps the Open method in another login and passes it loginArgs1, which leftover naming from some login call would explain, though nothing in these paths logs anyone in. hand1, s1, xory and datar say even less.

So the need is readability, not a fix. I'll rename m_vis_var to m_visionInstance, which fits the Type field m_vision it is created from. The method lookups become handlerMethod, closeMethod and openMethod, and the argument array becomes openArgs. The description string becomes providerDescription. In GetMaxMinFromRange the parameters become rangeField and dataRange: one is a FieldInfo and the other is the object its GetValue reads from. The method's own summary already describes it in terms of fields and a range.

I thought about going further. The other terse names could go too: dgt, ev, getxyRange, devcnt, and the m_vis and m_datadel fields. The repeated GetMethod and Invoke pattern could also be pulled into a helper. I'm holding back on purpose. A pure rename can be checked by reading, while restructuring the reflection calls would mix behaviour risk into a cleanup. The names I'm leaving are either short-lived or already clear enough next to their use. The lookup strings stay exactly as they are: "SignatureDataHandler", "Close", "Open", "ProviderDescription" and "DeviceCount". They are what reflection resolves against, so renaming them would break the binding at runtime, not at compile time. The same goes for the provider GUID prefix in the device list entry.

The rename has to reach every reference to the field. That covers the Load path, the description check in the provider fill, Do_visionClose, the Open invoke, the SignatureDataRange and PadInfo invokes, and the DeviceCount read. The other uses of m_vis_var in the file still need a look so none is missed. Any leftover would fail the build, which makes this safe to check. The local renames are confined to their own methods. GetMaxMinFromRange's parameters are positional, so callers don't change. There is one subtle point. SignatureDataHandler is found by name and by its exact four-Int32 parameter list, so I must not touch that method's name or signature while editing nearby. Its parameter names don't affect the lookup.

One edge case is the two separate locals both named login in different methods. Each gets a name matching the method it holds, and they stay in separate scopes, so nothing collides. providerDescription keeps the same cast and the same length check. A null description would still throw just as before, and I'm not changing that here.

For testing, nothing new is needed beyond a build and a manual pass. Load the form with the service assembly present and confirm the provider entry appears with its description. Open the service entry, check the range and pad info values, then close it. The console messages "Event handler successfully attached.", "Successfully called 'Open' method." and "Successfully called 'Close' method." should print as they do today.